The debugger's watch grid checks mouse buttons through the old eMouseButtons member names (MOUSEb_left, MOUSEb_right), which no longer fit the enum's current naming. Left-click editing of watches and the right-click context handling should keep working under the new, readable names.

In the OnCellClick handler of _datagrid, the code branches on _args.MouseButtons.HasFlag. A left click on the watch creation slot puts the cell into edit mode through EditCell. A right click works with the row as a VarModel or WatchEntry. Both branches test the prefixed members eMouseButtons.MOUSEb_left and MOUSEb_right. The enum is probably being renamed to plain Left and Right elsewhere, so these references have to follow or the file will not compile. I don't want to keep aliases around with the old names, because that leaves two spellings for the same flag.

The logic itself stays exactly as it is: the same HasFlag checks and the same if/else-if order, so left still takes precedence when both flags are set. Every other use of the old member names across the project still needs a look. A test should pin down that a left click on the creation slot still opens the editor and that a right click still reaches the context branch.